The test suite never checks that a project survives being saved to disk and loaded again. Falling rocks, counter-measure types and the computed target energy could silently change or get lost in a save/load round trip. We want a test that proves a saved project reopens with the same data and results, and that saving leaves the project marked unchanged.

The existing tests build a project in memory with the Build helper and check calculation results such as the foundation safety factor against 1.2, but none of them write the project to a file. I want a round-trip test: build a project with the 特殊工法 counter type and known stone weight 10 and elevation 120, call SaveAs to a unique temp path, assert IsChanged is false afterward, then load into a fresh Project. From there, look the stone up by Id, check Weight and Elevation to six digits, find the counter at the same index in the first case, and confirm its Type and that SetTargetStone by the stone's Id still gives a TargetEnergy of 165.

I look up the counter by index rather than by reference because the reloaded objects are new instances. A GUID in the file name avoids clashes between parallel runs. The file is deleted in a finally block so a failed assertion doesn't leave temp files behind. The file probably needs System.IO and System in scope for Path, File and Guid. That still needs a check.